The DFS consumer code wraps its service calls in operation context scopes. Each one casts the client's `InnerChannel` to `IContextChannel`, a cast that does nothing, and the catch blocks name their exception variables `exx` and `exxx`. This clutter makes the three call sites look different when they behave the same way, and it hides the actual pattern. I want them tidied so the search, object and query calls read consistently, with no change in behaviour.

Three places set up an `OperationContextScope` around a call so the `m_scx` header travels with that call only: `getRepositoryList` on `m_searchService`, `get` on `m_objectService`, and the `PassthroughQuery` on `m_queryService`. The search path wraps the channel in a new `OperationContext` first, and the other two pass the channel straight to the scope. All three cast `InnerChannel` to `IContextChannel`. On a WCF generated client, `InnerChannel` is probably already typed as `IClientChannel`, which derives from `IContextChannel`. That makes the cast redundant, and it suggests a type mismatch that isn't there.

I'll drop the casts and rename `exx` and `exxx` to the conventional `ex`. Each catch has its own scope, so the shared name can't collide. I'll leave the search path's explicit `new OperationContext(...)` form alone, even though it could be folded into the channel overload the other two use. Folding it would be a small semantic choice rather than pure cleanup, so it belongs in its own change. The catch handling also stays as it is: `m_exceptionInfo` still gets `ex.ToString()`, and a failed search call still leaves `m_repositoryList` at its previous value, as the comment says.

If any of these clients were hand-written and declared `InnerChannel` with a broader type, removing the cast would stop the build. So I need to check the generated proxy types compile without it. No other file needs to change. A test should confirm that each call still sends the `m_scx` header and that an exception still ends up in `m_exceptionInfo`.